The friend-request panel keeps reacting to request-list updates after it is destroyed, because its listener is never removed. That can call into a dead object and leaks handlers each time the panel is rebuilt. Also, downloaded friend portraits show at the wrong size unless the default portrait uses one pixel per unit. They should match the default's on-screen size exactly.

Right now Awake calls GetRequests and registers a lambda for PooksGameEvents.OnFacebookRequestsUpdate that calls GetRequests again. Nothing ever unregisters it. Once the panel is destroyed, the next update still runs the handler against a destroyed MonoBehaviour, and every new panel adds another handler. I want to add an OnDestroy that calls RemoveEvent with this panel as the owner. I still need to check that owner-based removal actually covers a lambda registered through PooksRenrenorTriggerManager.AddEvent, since that call is on a different manager name and passes no owner. If it does not, I have to keep a reference to the handler or pass the owner at registration.

The portrait bug is in the scale math. pixelsPerUnit is currently tex.width / m_pDefaultPortrait.rect.width, which gives the default's world width only when the default sprite has one pixel per unit. Multiplying by m_pDefaultPortrait.pixelsPerUnit makes the new sprite's world width equal the default's for any import setting. A test should check two things: the downloaded sprite's bounds width equals the default's for a texture of a different size, and firing the update event after destruction no longer calls GetRequests.